When two unkeyed JavaScript services with different input/output types are registered in the same container, each with its own engine configuration, they should not interfere. Each service should keep its own engine and its own configured globals (for example, "factor"), rather than one registration's configuration replacing the other's.

AddJavaScriptService<TIn, TOut> takes a configureEngine callback. The existing test only covers a single registration. My suspicion is that the unkeyed path registers the Jint Engine, or its configuration, under one shared non-generic service. If so, registering a second pair either hands both services the same Engine or lets the last configureEngine win. Either way, a Data→Data service configured with factor 3 could end up seeing factor 5 from an int→Data registration. The fix probably ties the engine to the generic pair, for example by keying it or wrapping it per TIn/TOut, instead of resolving a bare Engine. I need to check how the keyed path does it so the two stay consistent.

A test should register both pairs in one collection with different factor values, resolve both from a scope, and evaluate a script that just returns factor. It should assert 3 for the first service and 5 for the second. Registration order matters, because the first pair is the one a naive override would break.